While the filtered view is being built, log entries can still arrive from parsing. Filtering then sometimes fails or loses matches, because the result list can be smaller than the entry list it is meant to mirror. Filtering should work reliably while a log is still loading.

GetFilteredEntries fills filteredEntries with as many nulls as m_Entries holds, so each parallel iteration can write its match at its own index and order is kept without sorting. That sizing reads m_Entries.Count before the lock on m_Entries is taken. If a parser thread adds entries in that gap, the loop inside the lock probably walks more entries than there are slots. Writing at an index past the end then throws, or the extra entries go missing. The fix is to size the list inside the lock, so the count and the iteration see the same list. Keeping the pre-sized, index-addressed approach avoids switching to a concurrent collection plus a sort.

The other parallel piece, StepColFilterBoost, has its own change to count from several threads, so that part is handled apart. I should check that nothing else reads m_Entries.Count outside the lock. A test would add entries from another thread while filtering runs. It should confirm that no exception escapes and that the result holds every match in the original order.